The phone tests can only run against a dead address. A static constructor in the phone test class points TALKAPP_SERVER at a port where nothing listens, so every request is refused. We now want tests that drive the app against the stub server running in process: cold start, home page, menu and counters. The app reads the server address only once per process, so every test class in the run has to agree on one address. The existing no-server tests must keep passing, with requests still refused whenever no stub server is up.

Right now the phone test class sets TALKAPP_SERVER to a loopback address on port 9 in its static constructor. It also has two private setup helpers. NewHome makes a temp phone folder with a Documents subfolder and can drop one app file into it. Started builds a PhoneHost on that folder and starts it. Every test depends on the address being dead, for example the cold-start test that expects ErrorPage and "無法取得資料".

The app picks up the server address once per process, so this setup cannot work next to tests that need a live stub server. Whichever class sets the variable first fixes the address for the whole run. A class-level static constructor is also fragile: it runs only when that class is first touched. If a server-backed class started the app first, the app would read no address at all, or a different one.

My plan is to move the address, NewHome and Started into one shared static helper. The address is set from a module initializer, which runs before any test code. The address is a free loopback port picked once at startup, and the stub server for server-backed tests binds to that same URL. When no server is started there, the port is simply closed, so the no-server tests still get refused connections. That keeps their meaning without needing a second process or a second address. I considered hard-coding a fixed port for the server as well, but a port picked at runtime avoids clashes on a busy machine. The cost is a small window between releasing the probe listener and the server binding to it. Started gains an optional home argument that defaults to a fresh NewHome, so most tests shrink to a bare Started call. The two tests that seed a Documents file, and the restart test that reuses its home, keep passing a folder explicitly.

There are edge cases to watch. If xunit runs a server-backed class in parallel with the phone tests, a live server could answer a test that expects refusal. App also keeps static state such as App.Member and App.AppSetting. I still need to check how parallel runs are set up, and probably put these classes in one collection or turn parallelization off. The restart test depends on the same home folder being passed to Started twice, which the optional argument keeps working. The Push format constant and the Opened helper stay inside the phone test class, since only it uses them.

Beyond this file, I need the shared helper itself and a base class that creates and starts a freshly seeded stub server per test and stops and disposes it afterwards. That base class should expose the server's State so tests can compare the screen with the seeded data. The test project probably also needs references to the stub server project and ASP.NET Core. A Tap extension on PhoneHost that fails with the current screen when the text is missing will help the new tests.

The phone test class itself only swaps its helpers for the shared ones, so its existing assertions show that nothing regressed. A new test should cover the other path. Cold start with a server running should land on MainPage, show the carousel, and list every level-1 article category from the server's State.